The Leprechaun intro popup in the ELNEVIA slot still uses its own input context and the older spin and stop-reel event types. The rest of the game's bonus screens are moving to a shared select/play button context with button-up, button-down and state-update events. The popup needs to follow suit so it keeps responding to cabinet input and closes on the expected buttons.

Today Close exits ControlContext.ELNEVIA_LeprechaunIntro, and enabling the close button enters that same context with OnHardwareControlEvent. Disabling does not exit the context, and that stays so. The handler closes the popup on a SPIN event when the action is ON or AGAIN. A STOP_REEL event closes it only when hacks are enabled and autoplay is active. Other ELNEVIA bonus code, such as the pot-pick screen and the collector pick routine, is switching to ControlContext.BONUS_SELECT_PLAY_BUTTONS and to the BUTTON_DOWN and STATE_UPDATE event types with PLAY and SELECT actions. The popup's own context and old event names probably no longer line up with that model.

I could keep a per-popup context, but sharing BONUS_SELECT_PLAY_BUTTONS matches the surrounding bonus code. The risk is ordering. The pick screen enters and exits the same context around its own waits, so I need to check that the popup's exit does not take the context away from a screen that is still waiting. The close path becomes BUTTON_UP with PLAY or SELECT. The hack/autoplay branch moves under STATE_UPDATE with its conditions unchanged. A test should check that PLAY and SELECT releases close the popup, that other actions do not, and that STATE_UPDATE still closes it only when hacks are on and autoplay is active.